On the privileges screen, the feature check boxes for a module are sometimes laid out wrongly. Entries that should be hidden (sub-feature keys ending in 1, 2 or 3 that have a menu name) can stay visible. Other boxes get hidden instead, or visible boxes are spaced with gaps or overlap. Separately, after the form restores the saved module selection, later module changes by the user no longer redraw the privileges as they should. The screen should hide exactly the intended entries, stack the remaining boxes cleanly, and respond normally to later module selections.

In the layout loop, each sub-feature check box is created from row `iRowsCount` of `dsMasterFeatures.Tables[0]`. The menu-name test already reads that row. The two hide/skip checks read `KF_SUBFEATURE_KEY` from `Rows[iInner]` and `Rows[iInner-1]` instead. `iInner` indexes `chkSubMasterFeatures`, the controls, not the dataset rows. So the decision to hide a box, and the decision to skip the vertical advance for it, are made from a different row than the one that produced the box. Whenever the control index and the row index drift apart, the wrong boxes are hidden or the wrong ones take up space. The `iInner-1` form could also point at a row before the first when `iInner` is 0. The comment above the second check says it reads the row of the box just added. That row is `iRowsCount`, so I'll make both key checks use `iRowsCount`, matching the menu-name check next to them, and correct the comment.

I considered keeping a separate counter in step with `iInner`. That would still leave two indices that can diverge. Using the same row index everywhere means one row decides the box's caption, its visibility and whether it advances the layout, and they can't disagree.

The second problem is in the code that restores the saved module. It sets `m_iModVar = 1` so that assigning `cboModuleList.Text` from `SessionInfo["ModuleId"]` doesn't redraw privileges a second time. The comment there says they were already redrawn above. But the flag is never cleared. Its value probably makes later module-change handling skip the redraw too, so I'll reset it to 0 right after the assignment. How `m_iModVar` is read in the combo's change handler still needs a look to confirm that 0 is the normal state. Restoring `m_chkShowPermissions` afterwards is unaffected, because the restored value equals the saved flag.

The same row-versus-control mix-up appears in another form's privilege layout, where `subLayCnt` and `subLayCnt-1` are used in place of the row index `j`. That needs the same correction so both screens behave alike.

A test should build a feature dataset where the row index and the box index differ, for example with rows that don't produce a box. It should include keys ending in 1, 2 and 3 both with and without a menu name. It should assert that exactly those boxes are hidden and that the visible ones are stacked without gaps. It should also check that changing the module after the saved selection is restored redraws the privileges.